The code that loads the change-password policy still uses the old upper-case RecordStatus member and imports the setup constants namespace. Other pages already use the renamed members. This code should build against the single, consistently named RecordStatus and still read only active policy rows.

Right now the code that checks the password policy gets an IBLChangePasswordPolicy from SetupBLFactory. It calls GetAll(RecordStatus.ACTIVE) and casts GetMaster() to a DataSet. It then checks whether Tables[0] has rows. RecordStatus is moving to Pascal-case members: ACTIVE becomes Active, ALL becomes All, InActive becomes Inactive. The upper-case name here will stop resolving. The file also imports TORSADEX.HR.HRIS.SETUP.CORE.Constants. That import is probably only there for the old RecordStatus. If I keep it, I risk an ambiguous reference or an unused import, so I drop it rather than add an alias.

The meaning must not change. ACTIVE maps directly to Active, so the same active-only filter reaches GetAll. The NONE-to-All mapping used elsewhere does not apply here. A test should confirm that the file compiles with no ambiguity over RecordStatus. It should also confirm that the policy lookup still returns only active rows, so the Rows.Count > 0 branch behaves as it did before.